The mission canvas code keeps stray duplicate locals, `node2` and `label2`, that only copy `node` and `label`. Similar numbered leftovers appear across the editor. In this file, a comment also says the pin selector must read the node id from a separate copy, which suggests a subtlety that does not exist. Readers have to stop and check whether the copy matters. I want these duplicates gone and the real variables used directly, with canvas output exactly as before: the same pins, colours, labels, tooltips and inline values.

In the loop that rebuilds inputs once wire colours are known, `node` is taken from `_nodes[i]`, and `node2` is assigned straight from it. The inputs are rebuilt in a `Select` lambda whose `: scope.Inline.TryGetValue(GraphScope.Resolve(node2.Id, p.Id), …)` branch reads `node2.Id`. The comment claims this protects against reading "the slot the rebuild is writing." But `node` is already a local copy of the slot. From the lines I can see, it is not reassigned before that collection expression builds. The `Select` runs eagerly inside `[.. ]`, so reading `node.Id` gives the same id. I should still confirm that nothing later in the loop body reassigns `node` before the lambda could run.

The pin-building method has the same pattern. `label2` is a plain alias of the result of `ExpressionNodeText.Describe(node, vocabulary)`. The input tooltips and `Label`s read `label2`, while the output pin right below reads `label.Output`. Nothing visible reassigns `label`, and `.ToList()` materializes the inputs immediately. Using `label` everywhere therefore changes nothing and makes both halves read the same way. I am removing the aliases rather than renaming them, because a second name for the same value carries no meaning. The misleading comment goes with `node2`.

This is a behaviour-neutral cleanup, in line with the renames of numbered locals elsewhere in the editor. A test should check that a node with a wired Any-typed pin still takes the wire's colour. It should also check that an inlined pin still resolves through `GraphScope.Resolve` with the node's own id. Finally, input pin labels and tooltips should still show the vocabulary's names and the types.